In SmoothFollow, a few statements that set the camera holder's height are flush against the left margin, and so is the line that reads the target's yaw. The lines around them are indented with tabs. The file reads as if those statements sat outside their methods, which makes it harder to scan and review. They should be indented like the code around them, with no change in behaviour.

The problem is purely one of layout. In the setup code that places the camera holder behind the target, the three statements that copy m_cameraHolder.position, set its y to wantedHeight and write it back have no indentation. The same three-step pattern in the per-frame follow code, this time using wantedPosition and currentHeight, is also unindented. So is the declaration of wantedRotationAngle taken from m_target.eulerAngles.y. The neighbouring statements use two tabs, so these lines are probably pasted-in leftovers. They compile fine, because C# ignores leading whitespace, but they visually break the method bodies.

I only re-indent those lines with two tabs to match the rest of each method body. I leave the copy-modify-assign of the position struct as it is. Restructuring it, or merging the height logic between the two methods, would go beyond a whitespace cleanup and make the change harder to verify. No other file depends on indentation, and there is no behaviour to test. The only check needed is that the statements, their order and their values are exactly as before, so that the camera height and rotation smoothing behave identically.